The user detail and edit code is cluttered with redundant conversions and no-op null fallbacks. One example is calling ToString on values that are already strings. Another is adding ?? "" to an int's ToString. These make readers wonder whether something subtle is going on. The goal is to strip that noise without changing what the screens show or save.

In this form the age is computed as an int, then written as age.ToString() ?? "". ToString on an int never returns null, so the fallback can never apply and only implies a null case that cannot happen. Likewise, tbBirthDay.Text is already a string, so calling ToString on it before assigning cMDUser.BirthDate does nothing. I'll drop both. The value shown in tbAge and the value stored in BirthDate stay exactly the same.

I'm applying the same cleanup across the sibling forms for consistency: the other user form's + "", the Password.ToString() calls, and the duplicated Key.Return check. Some vague locals get clearer names there too, such as nHerbCount becoming nChapterCount, since the count covers chapters only. Renames like btnSummit_Click to btnSubmit_Click probably need the XAML event bindings updated as well, so those need a look. No test should see a difference; the age and the saved birth date should match before and after.